PageNote no longer builds against the shared Gui and utility layer. That layer has renamed its lifecycle interface, its asset bitmap loader, its completed-task helper and the navigator's navigation call. PictureView.affiche now also takes an auto-dispose mode where it used to take a scale type. The note page should compile again and behave as before: show its localized image, return completed tasks from the kill hooks, and go back to the home page on the left action and in the message path.

PageNote currently implements IPageLifecycle. It loads its localized image through BitmapLoader.LoadBitmapFromAssets and passes PictureView.ScaleTypeR.CenterCrop to pictureView.affiche. Its kill hooks return TaskCache.CompletedTrue, and it navigates with PageNavigator.Current().Navigate. The sibling pages (PageImage, PageDemarrage, PageSettings, PageAcceuil) are moving to the same new surface. That surface is ILifecycleHooks, AssetsUtility.LoadBitmapFromAssets, TaskExtensions.CompletedTrue, PageNavigator.Current().aller, and an affiche call that takes PictureView.AutoDisposeMode.DOT_NET_IMAGE. I will align PageNote with them and not keep old names alive through shims, so every page uses one vocabulary.

Swapping CenterCrop for an auto-dispose mode is not a pure rename. The argument now controls ownership of the bitmap, not scaling. DOT_NET_IMAGE probably means PictureView disposes the loaded image itself. If so, PageNote's own Dispose must not also free that image, and that method still needs a look. Whatever scaling CenterCrop gave probably now comes from PictureView's defaults, so the note image should be checked visually. The localized URL built by cAjouteLangueA_s stays as it is, as does the double Toast in the message path. A useful test opens PageNote, checks the image appears, triggers cOnGauche_a, and asserts the navigator lands on PageAcceuil without errors when the page is disposed.